Items handed out by `BusyRandom` are not properly shuffled. When an item is added or released, some slots in the free (and busy) ordering are never chosen. Over many release-and-take cycles, some items never come out first.

When `BusyRandom` is built with its own random state, the state is not carried forward between insertions. Every return then lands at the same index.

Callers rely on `BusyRandom` for fair, random handout order, so both problems need fixing. The tests should prove the order is random and reaches every position.

In `BusyRandom`, insertion into the free and busy lists uses `Random.Range(0, list.Count)`. The integer overload excludes its upper bound, so the slot at the end of the list is never picked. That skews the order and probably keeps some items from ever being handed out first. Widening the range to `Count + 1` makes every slot reachable and still gives 0 for an empty list.

The custom-state branch has a second problem. It swaps `randomState` into `Random.state`, draws one value, and restores the old state without saving the advanced one. Each insertion therefore replays the same draw. I need to store `Random.state` back into `randomState` before restoring the caller's state. Reseeding a private generator instead would break the existing pattern of not disturbing the global `Random` stream.

The existing seeded test already checks that the global random sequence is left untouched. I'll extend it to record what `TryGetFree` hands out. The handed items must equal the original items minus the busy "3" once sorted, and must not come out in plain order.

A second test repeatedly peeks the first free item, marks it busy, then frees it, across seeds 1 to 3 with five items. Over 200 rounds all five must appear first. A third test builds the set with an explicit `Random.state` and returns an item 20 times. Each time it reads the free order through the `TryGetFree` predicate without taking anything. The returned item must land at more than one index, which pins down the carried-forward state.